The form-creation option type in IWBaseForm is called `xn`. That name says nothing about what it is, so every form factory override and every application call that creates a base or message form is hard to read. It should have a descriptive name that stays the same at every use.

Right now, when there is no active form, the application builds a blank `TIWBaseForm` with `default(IWBaseForm.xn)` so that ShowMessage has a form to attach to. When it builds the message form, it calls `__n031d950c2947446590b0e203` on the message form's meta class with `default(IWBaseForm.xn)`. The same type appears in the `TIWBaseForm` constructor and in every override of that factory method. Those overrides are in IWAppForm, IWBaseHTMLForm, IWForm, IWForm32, IWFormWAP, IWAppForm32 and IWNETPageForms. Some of them default to `xn.cam`, some to `(xn)0` and some to `default(xn)`.

I will rename the type to `TIWBaseFormCreateMarker` at every site rather than add an alias, so that no use of the unclear name is left. The base virtual and all of its overrides have to match exactly, or the overrides stop compiling. Each default value has to keep its current member or cast; only the type name changes. In this file the change is just the two `default(...)` arguments. A build of the whole solution is the real check. A test should show that ShowMessage still works both with and without an active form.